The QualcommLteUplinkDedicatedConfiguration message class, one of many generated Qualcomm decoder files, doesn't compile cleanly. It imports namespaces that probably don't exist or aren't needed, and it applies its Message attribute with a named argument that probably no longer matches. It should build cleanly alongside its sibling message classes.

This class imports ErrorHandler and NORRIRA.DataModel.Messages, and it tags itself with Message(message: MessageIdentity.QualcommLteMl1UplinkDedicatedConfiguration). Nothing in the class appears to use either import, and they are probably not resolvable in this project. The parameter name "message" on the Message attribute probably does not match its constructor, because the same fix is being applied elsewhere: the RLC DL Release class drops identityVer1:, and the serving cell measurement report drops message:. I am passing the identity positionally so the code no longer depends on whatever the parameter is named. I am leaving ParentMessage(45411, ...) and the base class as they are.

The same cleanup is happening across the Qualcomm files. Several of them also gain the protected (MessageIdentity, Frame) constructor that CreateMessage calls. This class may need that constructor too, and I still need to check. The real test is that the project compiles. After that, the identity lookup for this message should still resolve to this type.